Importing a filing zip fails in confusing ways. When a filing from the web is imported, the "Save the … zip file?" prompt can name the zip by an unset or stale name, and an unsaved zip's name is not an absolute path, so the load fails before it reads anything. In Import File, a zip with no XBRL instance just ends the import with no explanation. A filing that fails to load (for example, one missing a schema) does not report that failure. Every import failure should show its real error and allow a retry.

Today the filing import asks whether to save the zip using fin.filing.archiveFileName. If the user declines, that name is never set from the save dialog's starting guess. It then goes into New Uri inside the retry loop. A bare file name is not an absolute URI, so New Uri throws on every attempt and the user only sees the retry prompt, never the filing. I want to assign guessArchiveFileName() to archiveFileName before the prompt, so the prompt and the save dialog agree on one name. I then want to build the URI from Path.GetFullPath of that name. A saved zip keeps its full path. An unsaved one is read as a file in the current folder, which gives the zip's entries an absolute base to resolve against. The zip itself comes from toZip, so the file does not have to exist there.

In the Import File branch, tryGetXbrlEntryName returning False currently makes the function Return Nothing. That ends the import with no message the user can act on. I'll throw an exception that names the chosen zip, so the failure goes through the same catch and retry prompt as the other failures.

The deeper cause is that classXbrl.getAsync does not throw. A filing that fails to load comes back carrying its error in .exception, so the existing IsNothing check never fires and the broken document goes on to updateXbrlSpecification and loadAsync. I'll rethrow xbrlDoc.exception right after the Nothing check. The same pattern exists in classInstance.tryGet, which calls getAsync on the zip archive. It needs the same rethrow. Its instance getAsync also catches with Stop, which should become Throw so that Nothing is never taken as an instance. I considered letting callers check for a Nothing instance instead, but that drops the actual message, and the message is what tells the user which file is missing.

Tests should pin down a few behaviours. The sample zip should still import its entity name, periods and facts. A zip whose instance names a schema that was deleted from it should raise an exception whose message contains that schema's file name. A zip with only a label linkbase should be recognised as having no XBRL entry. It is also worth checking that a relative archive name now yields an absolute URI.